The managed wrapper classes for the well types, Times among them, pad every simple accessor with a throwaway local that is assigned and then returned at once. This makes the thin pass-through methods look heavier than they are and clutters the generated-style wrappers. Please tidy these accessors so each one plainly returns its value, with no change in behaviour or public surface.

In the Times wrapper, the property getter builds a new FloatQuantities around this object's pointer cast to galrinia_FloatQuantities*. It stores that wrapper in retVal and then returns it. The times(), unmanaged() and op_Implicit() methods do the same thing with a pointer. times() and op_Implicit() call the virtual unmanaged(), and unmanaged() reads _unmanaged. None of these locals is used for anything else, so each one can be folded into a direct return. I keep the calls going through this.unmanaged() rather than reading _unmanaged directly. The comments say overrides should apply, and reading the field would quietly bypass a subclass override. The getter still builds a fresh wrapper on every read. The setter and the dispose logic stay as they are.

The same redundant pattern appears in the sibling wrappers: Depths, Velocities, TimeDepthPairs, WellVelocityData and VelocityDataPairs. I apply the identical edit to each so the family stays uniform. This is purely a readability change, so existing tests should pass unchanged. A useful check would pin two things. First, op_Implicit() and times() must return the value from an overridden unmanaged(). Second, the getter must wrap the same pointer address that unmanaged() reports.